When the recorder makes room in its folder before saving a large clip, the size estimate goes wrong for big frames and long recordings. At 1920×1080 and 400 frames, older files are not cleared. Room should be made correctly at these sizes too.

In the frame-count branch of fnWriteData, the code works out the room to reserve as inWidth * inHeight * 3 * inWriteNum, entirely in int. For 1920×1080×3×400 that is 2,488,320,000, which is above int's maximum. The product wraps, so fnFolderMalloc gets a bogus value and probably frees nothing. The time-based branch has the same fault: the (long) cast is applied only after the int product width×height×3×inMaxMovieLength, so it overflows before the cast. The fix is to widen the first operand to long so that every multiplication runs in long. A cast on the outside of the expression, as the else branch already does, is not enough. The comments that describe int multiplication need to be reworded to match.

The existing cycle-save test should gain a case that pins this down. It sets inWidth to 1920 and inHeight to 1080, pushes one 1080×1920 CV_8UC3 frame into SnapShotBuff, and calls fnWriteData(400, true). It then asserts that both b_old.avi and the earlier clip are gone, which shows the reservation really evicted them. In the snapshot test, I also drop the explicit stFileFormat = "jpeg", because the default becomes "jpeg" and the test should rely on that default.